Opening a saved sheet to edit it shows today's date as the creation date, not the one stored in the sheet, and saving then keeps today's date. The stored creation date should be shown and kept, so the record keeps the date the sheet was really created.

Today the form sets maskedTextBoxFechaCrea to today once for new sheets (AÑADIR, MODIFICAR_PAPEL) and once more for any action other than BORRAR. The comment says the loop over the stored data overwrites this later, but that is probably wrong. The field's TextChanged handler seems to write the text back into the FECR_FICHAS datum of ficha.datos. If so, stamping today before the loop replaces the stored date, and the loop then reads today back. I still need to confirm that handler.

My fix is to stamp today only when ficha.datos has no entry whose etiquetacarga is FECR_FICHAS. A sheet with a stored date then shows that date through the loop. I also drop the earlier duplicate assignment in the AÑADIR branch. isChange stays true for every action except BORRAR. The new check reads ficha.datos before the existing "ficha != null" guard, so I still need to check that ficha is never null at that point. The test should edit a saved sheet whose ..FECR: field holds 12/03/2025. It should check that the field shows that date, that saving keeps it in the XML, and that the last registry entry carries 12 March 2025.